Nothing checks what happens when a level win pushes the weekly delivery event's score across its bronze tier. In that case the success popup should fly the win's packages to the event bar and then show the tier's gift. The player taps the gift open and closes it, and the game returns to the editor with the level's coins paid. Because this path is untested, a gift that never closes, or a win that never pays out, could ship unnoticed. I want a test that covers that flow end to end.

The existing editor-play test does everything inline. It seeds the random generator, hands the level to the board, and taps ProfessionalButton. It then runs one-second steps for up to 150 iterations, until the state is Complete or Fail, and asserts Complete with a message listing each target's progress and the moves left. After that it waits a flat 8 seconds, asserts that LevelSuccessPopup is open, taps it once, waits another 8 seconds, and expects Match3EditorScene to be active.

That single tap rests on an assumption: one tap on the success popup is enough to leave. That holds for a plain win. When a delivery event tier is reached, a gift box follows the rewards, and it has to be tapped open and then closed in two steps. A new test for that case can't reuse the one-tap ending. Copying the whole block would duplicate the auto-play loop, so I'll split it into two helpers. WinWithTheAutoPlayer plays the level until the success popup opens. CollectTheWin taps until the game is back in the editor. The old test then calls both in turn and keeps its own finally block unchanged.

In the winning helper, I'll replace the flat 8-second wait with a poll. Leftover moves are set off as power-ups before the popup appears, and how long that takes depends on how many moves remain. I'll step one second at a time, for up to 40 iterations, until PopupManager reports LevelSuccessPopup open, then assert it. In the collecting helper, I'll tap LevelSuccessPopup and run 5 seconds, for at most 4 iterations, while the active scene is still Match3Scene. I'll then assert the editor scene. A plain win leaves after the first tap, so the loop stops early. The event path needs more taps but stays bounded, so a stuck popup fails the test instead of hanging it.

The new test, AWinReachingADeliveryEventTierGivesItsGift, loads Match3Scene if the fixture has no project yet. It sets the server time to a Tuesday (17 November 2026), sets the player level to 5, runs 1.1 seconds, and asserts the delivery event is active. It then tops up the Delivery soft currency to one below info.bronzeRewardAt through inventory.Process; the meaning of the source id passed there is unclear to me. It records the coin balance and wins level 4 with seed 8. Afterwards the Delivery score must land between bronzeRewardAt and silverRewardAt - 1. That range is the point of the test: an exact value would break if the win carried more packages, and the upper bound confirms only the bronze tier is involved. Coins must rise by exactly 50. The finally block restores real server time and the player level, hides any LevelSuccessPopup left open, and runs a second, so later tests start clean.

The scene harness probably also needs work for this to pass. The popup's animator has to support the gift's closing states and call the event-end handlers. Since Unity's own animation events can target private methods, the reflection lookup should include non-public instance methods. The popup also needs gift prefabs assigned, or the tier reward has nothing to show. I still need to check whether those handlers are private on LevelSuccessPopup.

The test pins down four things: the win completes, the success popup opens within the bounded wait, the gift's open-and-close sequence returns to the editor within four taps without errors (AssertNoError), and the event score and coin payout are both applied.